The GotoManager doc comments say the base opens the file itself, alike in both tabs. The base only selects the span in a view that is already open. Host implementers need accurate comments so they know to open the file, and pick the preview tab, before calling Goto.

GotoManager.Goto(filePath, codeSpan, usePreviewTabIfAvailable) starts by asking editorService.GetOpenTextView(filePath). That means the base works on a view that already exists. Yet the class summary says "the host editor opens the file", and the method summary says the base "opens the file alike in both tabs". With the host now exporting a preview-file helper, opening the file, and choosing the preview tab, is the IDE-side manager's job. It has to happen before this call, not around it. The comments should say that.

One option is to make the base open the file itself. I won't: the base takes the preview-tab choice only as a flag, and the host's manager already owns that decision. So this is a comment-only change and Goto's behaviour stays the same. The overload that passes this.OpenInPreviewTab still defers to the navigation setting. I still need to check what the base does when no view is open. Overriding hosts probably need a look to confirm they open the file first. A test could pin down that the base selects the span in a view that is already open.